The constructor of ComputerPlayerTouchSource builds a list of paddle rigidbodies that nothing ever reads. This dead state makes the setup harder to follow. Remove it as part of a wider cleanup of redundant temporaries, and keep computer-player behaviour exactly the same.

In the constructor, for each of _pudLeftObject and _pudRightObject that is non-null, the code adds the object's Rigidbody2D to a local pudRigidBodies list, alongside the touches and players lists. Within the constructor lines I have, pudRigidBodies is never used after that. It is probably a leftover, so I'll delete the list and both Add calls. I need to confirm nothing later in the constructor reads it before I drop it. Removing GetComponent<Rigidbody2D>() is harmless, because that call has no side effects. The ComputerPlayer instances get their own PudBehaviour references.

The null checks, the Ended starting phase for each touch (which makes the first update report Began) and the construction of ComputerPlayer all stay as they are. The sibling cleanups elsewhere are mostly the same kind of change: return expressions directly and drop temporaries and a redundant cast, plus renaming ApplyTouchForAngularVelocity2 to ApplyTouchForAngularVelocity. A test only needs to confirm that with one or both paddles present, the touch count and the first-update Began phase are unchanged.